The Bezier curve editor misbehaves in a few ways. Ctrl grid snapping while moving a rotated (oriented bounding box) curve lands off the grid. Combining Shift (symmetric scaling) with Ctrl snapping gives sizes that are not grid multiples. A curve whose box is flat in one direction, such as a straight horizontal line, produces invalid scale factors. A curve that starts with no editable handles never gains them after segments are added. Transform flags can also stay set after the editor stops. Snapping should land on the grid, degenerate curves should scale cleanly, and handles should appear once the curve changes.

Start with the move handler. For any box type other than AABB, it turns `args.DeltaSum` into the body's rotated frame right away by applying the inverse of `_StartRotation`. Then, when Ctrl is held, it adds that rotated-frame `deltaSum` to `_StartPosition`, which is a world position, and rounds the result to `GridStep`. That mixes two frames, so the snapped position lands off the world grid. The fix is to compute the snap target from the raw world delta in `args.DeltaSum`, rebuild `deltaSum` from the snapped target, and then apply the same inverse rotation again for the OBB case. That way the later conversion back into world space, done in `worldDeltaSum`, still gets a vector in the frame it expects. I'll also update the comment so it says Ctrl snaps the world position.

In the scale handler, the Shift doubling is applied after the Ctrl snap. Snapping `delta` to the grid and then multiplying by 2.0 gives a result that is only a multiple of the grid if doubling happens to preserve that. I'll move the `shift` computation and the doubling ahead of the Control block, so the final delta is the one that gets snapped. The later code still reads `shift` to pick the anchor, so the variable has to be declared before both uses, which this ordering handles.

The scale factors are `newW / origW` and `newH / origH`. For a straight horizontal or vertical curve, one of those original sizes is zero, and the division gives infinity. That then spreads into the transform. Clamping the divisor with `Math.Max(origW, 1e-9)` keeps the factor finite. The existing guard that nudges `newW` or `newH` away from exactly zero stays as it is. The factor on the flat axis becomes very large, but since it multiplies a zero extent, it should not move points along that axis. I still need to confirm that the rest of the scaling math tolerates a huge but finite factor.

On setup: `_Segments_CollectionChanged` and `_Shape_ShapeChanged` only ever call `_UpdateActions`. If the actions were never created, so `_ScaleAction` is still null (probably because the curve had nothing to edit when the editor started), nothing ever creates them. Both handlers should call `_ShowActions` when `_ScaleAction` is null and call `_UpdateActions` otherwise. Separately, the teardown path removes the preview lines but leaves `_IsScaling`, `_IsMoving`, `_IsRotating` and `_IsSkewing` as they were. If the editor stops in the middle of a drag, a later session could start with a stale flag. I'll reset all four right after `_RemovePreviewLines`.

Tests should cover the following. Moving a rotated curve with Ctrl held should put its position exactly on grid multiples in world coordinates. Shift plus Ctrl scaling should give width and height changes that are grid multiples. Scaling a perfectly horizontal line should give finite coordinates with no NaN. A curve that starts empty and then gains segments should expose scale handles. Stopping the editor mid-drag and restarting it should leave no transform flag set.